The MotionPerfect project no longer builds against the current CommunicationsLibrary and logging APIs. EDPROG and PROCESS now have to be imported statically rather than as namespaces. Several enum members it relies on have been renamed, including VariableType.UNKNOWN and LogMessageType.Trace. The code needs bringing in line with the current API so the application compiles again, without changing behaviour.

This file imports Jalvador.CommunicationsLibrary.EDPROG and Jalvador.CommunicationsLibrary.PROCESS as namespaces. Those names are probably types now, so a plain using directive no longer resolves them. I'll switch both to using static. That still leaves the qualified call EDPROG.ParseSymbolType working through the separate using Jalvador.CommunicationsLibrary, and it brings their nested members into scope. The variable-parsing loop seeds varType with VariableType.UNKNOWN before calling ParseSymbolType. That member is gone, and the nearest equivalent is VariableType.Invalid. Because the value is an out argument, the seed is overwritten anyway, so behaviour only depends on the name existing. The exception handler inside the async lambda logs at LogMessageType.Trace, which I'll map to Debug.

The same renames run through the sibling files. ProgramStorage_t, StorageMask, DebugProgramCommandID and LogMessageType (Info becomes Message, ErrorMessage becomes Error) all change names there, and dead usings are dropped. I'd rather rename at each call site than add alias shims, so the code reads in the library's current vocabulary. A build is the main check here. Beyond that, a test should confirm that symbol parsing still fills in program variables, and that storage-mask mapping still treats flash and the SD card as before.